Two tests in PaidTests set up an enrolment whose dues have been replaced by a concession plan's, the way the fee calculator finalises them, but each builds those dues differently. One parses a plan string and guards its SQL with checks on whether the plan is empty. The other hard-codes the same "Fifty" plan as a UNION ALL derived table. The setups should share one clear way of stating "these are the plan's finalised dues", so new scenarios are easy to add and both tests stay in line with what the calculator produces.

Right now SplitDuePartlyCollectedKeepsTheRestOwed splits its plan argument into a list at the top, then builds the finalised dues inside the lambda it passes to CollectTests.OpenCollectDues. The lambda moves the club 2 dues to club 3. It copies them back as club 2 'FEE FL HDFC' rows, but only when the plan is empty, through a WHERE clause with @p1 = ''. It deletes everything when the plan is non-empty, through @p1 <> ''. Then it loops over the plan's amounts, inserting TF Course Fee DD lines at 18 % with favour FL. Negative amounts become the scholarship named by the plan's first word, at 50 % for Fifty or 70 % otherwise. The first three lines go to club 1 and the rest to club 2. The test further down does the same job a different way: it returns early when parts is empty, otherwise deletes and inserts six literal rows for the Fifty plan from a derived table of UNION ALL selects.

The problem is duplication plus obscurity. The same notion, "the calculator has finalised this plan", is written twice in two SQL styles. The first version pushes a plain VB condition into SQL parameters, which makes the statements hard to read. A third test that needs this setup would probably copy one of the two forms again.

I'll pull the plan-to-dues step into a private shared helper in PaidTests. It takes the enrolment number and the plan string, deletes the enrolment's dues, and runs the existing loop unchanged: same columns, same IF expressions, same club rule of i < 4 → 1 else 2. It gets a doc comment spelling out the plan format. The other route the code suggests is to keep the UNION ALL form and generate its text from the plan. That would still hide the rule inside SQL text and mix the value list into the query, whereas the loop with parameters already works. Leaving the first test's @p1 tricks in place would keep the SQL hard to read, so both callers switch to an ordinary VB If around the helper call.

Edge cases. In the first test, when the plan is empty the HDFC copy must still happen and nothing is deleted. When the plan is non-empty the helper's delete wipes everything anyway, including the copy. So the copy can run unconditionally without its @p1 guard and the result is the same. The plan array a is then only needed inside the helper and can go from the test's Dim line, while p stays. For the second test, "Fifty 10004 -5002 -2501 5003 -2502 -1250" must reproduce exactly the old literal rows. Positions 1–3 go to club 1 and 4–6 to club 2, negatives get scholtype Fifty at 50, positives get NULLs, all Due and FL. That matches. Its refundable = NULL update still runs first and becomes moot after the delete, as before.

Nothing outside this class should need touching. OpenCollectDues still receives a lambda taking the enrolment number, and Exec keeps its parameter-array signature. The helper's Exec calls pass eno as @p0 the same way the lambdas did.

For verification I'm not adding new assertions. The existing InlineData cases are the pin: the Seventy and Fifty plans with their ticked, owed and status expectations, and the empty-parts and non-empty cases of the later test. They should pass unchanged. That shows the helper produces the same dues both old setups built, including the empty-plan path that keeps the HDFC copy.